Exporting a paper to Word does not give a usable document when the program runs under Mono. The Chinese text, fonts and layout do not come through, so a word processor cannot read the paper properly. Also, the save dialog there gives paths with forward slashes, so the title taken from the file name comes out wrong, or the export fails. Exported papers should open in an ordinary word processor with readable Chinese and the same fonts, sizes, bold text and centring as on screen. The title should be the bare file name whichever separator the path uses.

The three export routines in PaperLogic build the paper in an off-screen RichTextBox. They set SelectionFont and SelectionAlignment before each AppendText, for example 楷体 20 centred for the title, then 楷体 14, and 宋体 12 for the answers. Each routine ends with rtb.SaveFile(file). The content of the box is right, so the fault is in how it gets written to disk. Under Mono, SaveFile probably does not produce RTF that a word processor reads back with the Chinese characters, fonts and alignment intact.

I will stop relying on SaveFile and write the RTF myself. The richer RTF that RichTextBox produces through its Rtf property is probably the same output SaveFile writes, so it is no real alternative. The control does reliably report the text and, for any selected character, its SelectionFont and SelectionAlignment. My plan is to walk rtb.Text one character at a time and select each one. At the start of each paragraph (index 0, or just after a '\n') I emit \pard, with \qc or \qr when the alignment calls for it. I collect font names into a list that becomes the \fonttbl, and emit a \fN\fsM\b or \b0 group only when it differs from the previous one. Newlines become \par. This carries exactly what the export routines set: face, size and bold. Italic, underline and colour are not written. That is acceptable for these papers, but it is a limit I should know about.

For font names I prefer OriginalFontName and fall back to Name, because the name the code asked for ("楷体") is what a word processor should look for. \fs takes half-points, so the size is SizeInPoints times two, cast to int. Selecting characters one by one is slow for a long paper, but exports are occasional and the code stays simple.

Escaping belongs in its own helper, used for both body text and font names. Backslash and both braces get a leading backslash. Anything above 127 is written as \u followed by the char cast to short, then a '?' as the fallback character for readers that do not understand \u. The cast matters. RTF wants a signed 16-bit value, so characters above 32767 must come out negative. Characters outside the BMP arrive as two UTF-16 chars and are each written as their own \u, which is what RTF expects. Since everything non-ASCII is escaped, the file can be written with Encoding.ASCII. The file keeps whatever name the user chose, .doc included. Word processors detect RTF by its content.

The title line has the second problem. It takes the substring between LastIndexOf('\\') and LastIndexOf('.'). With a Mono path like "/home/u/Math.doc" there is no backslash, so the start becomes 0 and the title turns into the whole path without the extension. I will use LastIndexOfAny over '\\' and '/' for both the start and the length. A name with no dot, or with a dot before the last separator, still gives a negative length and throws. That behaviour stays as it is, and I will update the comment so it names both separators. All three SaveFile calls change over. Alongside this, the UI side will re-read the paper before export and clear the swap list when the paper changes, but that does not affect this file.

A test should export a paper with Chinese text and check several things. The file should be pure ASCII and start with {\rtf1. The font table should list 楷体 and 宋体 as \u escapes. The title paragraph should carry \qc and \fs40. Bold runs should toggle \b and \b0. Braces and backslashes in question text should come out escaped. Paths with '/' and with '\\' should both give the title "Math".